The store tests and the mission test that opens the missions from the level map do not run on the real level map that the other map tests use. Instead, they load the menu scene and assemble their own map by hand: a bare MenuManager3D, loose cameras, a Zeus, and a made-up Perseo store inventory. This means they test a map that nothing else uses. The map they build also carries setup the real map lacks. These tests should open the real reign 1 map from the start, where the store shows Perseo's helmets and weapons. Afterwards, the map's progress should be put back.

Today StoreTests opens the store through a private OpenStore. It calls a LevelMap.Open helper defined at the bottom of the test file. That helper loads GameHost.MenuScene, constructs a MenuManager3D with its own CameraMap, CameraPerseo, a CameraZeus tween aimed at a "ZeusView" transform, a Zeus animator with particles, and a PerseoMap. It then hides the splash panel and shows the level panel. After that, OpenStore builds a "PerseoStore" PlayerInventory with 11 helmet holders and 17 weapon holders, named after the enum values, and assigns it to map.PerseoInventories. The mission test that levels the hero up uses the same LevelMap.Open. The result is a second, parallel model of the level map, separate from the one TestScenes builds for "mundo-N", and the two can drift apart.

The fix is to make the TestScenes map complete enough for the store and missions, then have these tests go through it. The "mundo-N" map has to carry Perseo's store view. It also needs a CameraZeus on its own inactive GameObject rather than a tween stuck on the map object. The inventory and Item builders move into TestScenes, which then fills PerseoInventories with a real inventory instead of an empty array.

The entry point should be on KeptProgress. The tests already wrap everything in it to restore hero level, vinyls and equipment. A ToMap method there can go to reign 1 from the start and mark that the map was entered, so Dispose clears the map progress again. Before resetting map progress, ToMap has to keep the vinyl count the test just set and clear FirstMissionShown, because the store tests rely on the vinyls they chose, like "700" on the counter. ToMap returns the MainMenuManager, so OpenStore takes the KeptProgress, stores the menu, and reads the 3D map from menu.menuManager3D. Each test switches to `using (KeptProgress kept = ...)` and passes kept in.

I considered keeping LevelMap.Open and simply pointing it at TestScenes. But the progress reset belongs with whatever restores progress, and leaving a static helper means two ways in. So LevelMap goes away entirely. Its only other caller, the mission test, moves to kept.ToMap() as well.

There are edge cases to check. Setting HelmetStatus and WeaponStatus before OpenStore must survive ToMap, since ToMap only touches map progress, vinyls and FirstMissionShown. That still needs a look in FreshProgress. The Zeus camera no longer has the "ZeusView" target or the 2-second duration the old helper set, so the mission test's Zeus transition should be checked against what TestScenes gives. The fake Pegasus ride button in MenuScene's store construction is dropped as well. Nothing here exercises it, and that should be confirmed.

The existing assertions should still pin the behaviour. After Y and 1.5 seconds the store must be active and map.CameraPerseo on. The vinyl counter must read the kept amount. Buying must deduct, equip, save and count. LT must switch to helmets with the level and price gate. The vinyl packs must add 99, 299 and 599. The Buy5 and Steam counters must match. The mission test must still level up and pay from the real map. Dispose must leave later map tests with fresh progress.